The printer wrapper routes every enum and number it hands to the native printer through Convert.ToUInt32: density, character set, font type, barcode width, type and alignment, and print options. That includes fields that already hold plain unsigned values. The calls add boxing and noise, and they make it hard to see what is really sent to the device. We want these conversions simplified so that each property and print method passes its value in the most direct form. For the ordinary, valid enum values callers use today, the printer must get exactly the same values as before.

Right now the Density, CharSet and FontType setters, Open, PrintBarcode, PrintBitmapFile, PrintBitmap, PrintText and PrintTextLine all wrap their arguments in Convert.ToUInt32. Some of those arguments are enums such as Printer.Densities, Printer.CharSet, Printer.FontTypes, Printer.BarcodeWidth, Printer.BarcodeType, Printer.BarcodeAlign and Printer.Options. Others are the backing fields density, charset and fonttype. The getters cast those fields straight back to enums, and the setters store the converted values in them, so they already hold unsigned values. Open also passes linespacing with no conversion at all. Calling Convert.ToUInt32 on a field that is already a uint does nothing. On an enum it boxes the value and goes through IConvertible just to get the underlying number.

I plan to use a plain (uint) cast wherever an enum meets the native call, and to pass density, charset and fonttype through as they are. Examples are RegisterFontFromSet(this.charset, this.fonttype) in Open and the fonttype argument in the CharSet setter. The other option the code suggests is to keep Convert but tidy it up. That still hides whether a conversion is really needed, and it keeps the boxing. A direct cast says plainly that we are sending the enum's numeric value, which is all the native printer API wants here.

There is one edge case to weigh. Convert.ToUInt32 checks the range and throws OverflowException for a negative value, while an unchecked cast simply reinterprets the bits. Enum values are probably all non-negative, so named members should come out the same either way. An out-of-range enum value cast from a negative integer would no longer throw, though, and would reach the printer as a large unsigned number instead. Before settling on this I still need to check the enum declarations and their underlying types. The same tidy-up is going on in the scanner, camera and power wrappers, where string and numeric conversions are being simplified in the same spirit. This file doesn't need anything more than its own casts.

A test should pin down that each property setter and print method hands the printer the same numbers as before, for every named member of each enum. That includes the font registration after Open, which should use the stored charset and fonttype. It should also check that each getter returns the enum value that was last set.